The fuel consumption and range readouts in this action no longer build against the updated telemetry library. The library now spells the game enum members in Pascal case and has renamed other members as well. As a result the ATS/ETS2 switches in this file fail to compile. The action should keep its current behaviour: mpg and miles for ATS, and for ETS2 either metric or imperial depending on the user's preference. It just needs to build again against the new library.

This action picks the consumption and range text by switching on ScsSdkTelemetry.Instance.Variables.Game. ATS gets mpg and ReturnDistanceImperial. ETS2 checks SettingsModel.PreferImperial == "imperial" and uses L/100m or imperial distance if so, otherwise L/100km and km. The default arm falls back to metric. The problem is the pattern names ScsGame.ATS and ScsGame.ETS2, which the updated telemetry library now calls ScsGame.Ats and ScsGame.Ets2. Other actions hit the same renames: the cruise control action compares against ScsGame.Ets2, the money/fines action uses new GameEvent and Offence names, and the lights action uses ParkingLightsOn. This file only needs the two enum arms in each of the two switches renamed.

I'm only renaming identifiers and not adding a fallback or mapping layer, because every arm body has to stay as it is. That includes the 235.215 conversion, the 1.609 factor, the "f1" formatting and the string check on the preference. Even though each switch has a discard arm, a missed rename would fail to compile rather than silently fall through. Any other ScsGame references elsewhere in the project still need a look. A useful test feeds each game value plus an unknown one and checks the unit suffix and the formatted number for both preference settings.